When a single settings key changes on the server, its callback arrives carrying only that key. Today that partial set overwrites the stored settings and goes to the listener as if it were complete, so other settings are lost. For example, a person's auto-lock file extensions stop working. The stored settings must stay whole.

Right now `UpdateSettings` stores whatever `INSettings` it gets, under `_lock`, and then passes the same object to `_listener.UpdateRemoteSettings`. That works for a full load. A changed-key notification comes in with an empty request id, though, and holds only the changed key. Storing it replaces everything else, and the listener gets an incomplete picture.

For the empty-id case I plan to load the stored settings and merge in the changed values, for both `PersonalSettings` and `CommonSettings`. A collection that does not exist yet gets created, and values are written key by key. The merged whole is then stored and sent on, so the listener sees it just as it would after a load. If `LoadStoredSettings()` returns nothing, the incoming set is stored as it is. Normal requests with a real id keep going through unchanged. The merge only adds or overwrites values. It never removes anything, so whether the server can signal a removal still needs a look. A test should change one personal setting, such as the auto-blocking extensions key, and check that it is stored and takes effect: a .txt file opened for writing gets locked by the person and unlocked after release.